When two or more pooled objects at the front of a prefab's pool have been destroyed by Unity, asking the pool for that prefab skips a live pooled object behind them. It should return that live object instead, so pooling keeps working after scene teardown or stray destroys.

The reuse path in FN always takes ObjList[0] and removes it, so entries whose Transform Unity destroyed are dropped until a live one turns up. But the loop around it is `for (int i = 0; i < ObjList.Count; ++i)`. Each pass increments i and also shrinks Count by one, so the bound closes from both ends. With two dead entries in front, i reaches 2 while Count is down to 1. The loop exits before it reaches the live entry, and CreateGameObject probably goes on to make a fresh instance. The counter does nothing useful because index 0 is always the one read. Looping `while (ObjList.Count > 0)` matches what the comment already says. When every entry is dead, the list simply empties and the non-pooled path runs as before.

The test should pin down this exact case. It creates three objects from one prefab and returns all of them with FN.DestroyObject. It then destroys the first two with Object.Destroy and asserts that the next CreateGameObject returns the third. This relies on returned objects going into the list in order, so queued[0] sits at index 0. It also relies on the destroyed objects already reading as gone when the pool checks them, since Unity's Destroy is deferred. Both of these still need a look in the pool code and the test harness.